The report-building code uses misleading local names. A JsonObject holding OS details is called osInfoGenerator, though it only holds data. Loop counters named "count" are really indices. Rename these so the names match what the values are, with no change in behavior or output.

In OperatingSystemReport, the local osInfoGenerator is a plain JsonObject. The code fills it with Platform, Version, ServicePack and Is64BitOperatingSystem, then attaches it to Target under "OsInfo". Nothing about it generates anything, so the suffix suggests a builder or serializer that doesn't exist. The same pattern shows up elsewhere: processorGenerator in ProcessorReport, a generator parameter in SystemReportBuilder.AddSystemInformation, and assemblyCount/processCount in EnvironmentReporter, which are really indices into arrays. I'll rename them to osInfo, processorInfo, report, assemblyIndex and processIndex.

This is a pure local rename. The JSON keys ("OsInfo", "Platform", and the others) and the null-check early return stay exactly as they are. So the serialized report must be byte-for-byte the same, and that's what a test should check. I'll keep each rename inside its own method and not touch the property names. Changing those would break anything that consumes the report.